The client's network protocol code only has the raw low-level enums, with nothing that names what the game actually sends and receives: lobby and room events, the paohuzi card events, the requests the client can make, parameter keys and return codes. Lobby features such as creating a room can't talk to the server cleanly until those codes exist.

Inside the Code class there are the low-level enums, one of which is dicCode with entries such as GID, Function and Hint, and an evCode that the server uses to tag pushed events. Gameplay code has no names of its own to work with. It would have to use evCode values such as Line or BreakDesk directly, which say little about intent. Meanwhile the lobby now has to create an FPF desk using round and xi settings and route the reply to a callback. I want to add game-level enums next to the raw ones and tie them to those raw values. EventCode maps hint messages, player enter and leave, and room dismissal onto evCode. FPFEventCode covers dealing, the first card and turn changes. ParameterCode reuses dicCode for the stamp, callback and hint keys.

Tying the values to the raw enums, and not writing fresh integers, keeps the two layers from drifting apart. Some edge cases need care. Reason carries no explicit value, so it takes Hint plus one. MSG, GameCode and SeatNumber are fixed at 99, 103 and 115, so I need to check that none of them collide with the Hint-derived value. OpCode is a plain zero-based list, so the server's opcode order probably has to match it exactly, and a test should pin those ordinals. The code that creates the desk also needs a look.